The difficulty setting has no effect on the viruses: at every level they have the same health, speed and points. Each step away from Normal should make them tougher and worth more, or weaker and worth less. Two related faults show up too. A poison can leave a virus alive when its full total would have killed it. A Process Monitor placed with the mouse hits an exception once the waves run out and the level plays on to its end. The program tests should state the difficulty they expect, so their numbers do not shift when scaling arrives.

The shared Load helper starts the level the way `--scene Level01` does and then sets the cache. It never says which difficulty it uses. Once Critter.Prep scales health, speed and points by the offset of diffValue from 2, every test that depends on a virus's hit points or walking distance would change with whatever difficulty StartGame uses by default. That default is probably not Normal. So I pass difficulty: 2 explicitly. At that setting the offset is zero and all existing expectations keep their meaning. The separate scaling test in the level tests covers difficulties 4 and 0.

The code snippet test used an Armor virus and checked that the snippet attached to it, its health dropping under 12, and a slowed walking distance. That test cannot show that the poison deals its whole total. In the current per-frame loop, the step is the smaller of dt and the poison time left, times the rate. Float error in poisonLeft can leave part of the total undealt. I am tracking the amount still owed and dealing all of it on the final step. To pin this down I switch to a plain virus with 10 hp. The snippet's poison is 10 over 3 s, so the virus must die of it. The test waits for hp under 10, checks the slowed distance over 25 frames against the plain virus's speed (0.5 per half second unslowed, so 0.3 to 0.4 when slowed), then runs 130 more frames and asserts the virus is gone.

The Process Monitor looks several waves ahead. WaveManager.GetPreview reads packets[curPacket].released without checking curPacket against numPackets. Once the last packet is out, that read goes past the end. The fix is a bound check there. The new test builds the monitor by mouse from the Utilities dash, hurries waves with H until CurPacket reaches 3, and runs until game over. It then asserts that no log line since the build mentions an exception.